Several view-model files carry using directives for namespaces they no longer reference, such as the loading management utilities, Sentry logging management, and the Logic.Managers namespace. This clutters the files and builds avoidable coupling to those libraries. These stale imports should be cleaned out without changing behaviour.

This file imports QUAVOVIK.MAUI.GUI.Common.Utils.LoadingManagement, QUAVOVIK.MAUI.Logging.Sentry.Management and QUAVOVIK.Teldabex.Logic.Managers. From what I can tell, nothing in the body uses any type from them. The other view models have the same problem: the TeachIn one pulls in Sentry.Logic and Domain.Tools, and the Main one pulls in navigation, routing, dashboard and a Sentry log model. It is probably left over from earlier refactors. Sentry setup now seems to sit in MauiProgram through DefaultSentryInitializer, so view models should not need those namespaces at all.

The fix is just to delete the unused usings, one file at a time. I will keep the ones still in use, such as SnackBar, CustomTools, ServiceMode and CommunityToolkit.Mvvm.Input. Extension methods are the edge case, because removing their namespace breaks the compile without any obvious named type to point to it. A clean build with no new errors is the real check, and behaviour should stay the same.